Radial SVG gradients that use repeat or reflect spreadMethod with a focal point away from the centre render wrongly once the gradient is tiled into a larger circle: the rings drift off the intended geometry. The repeated or reflected bands should line up exactly with the unrepeated gradient inside the original radius.

When spreadMethod is not pad, TryTileRadial expands the gradient to a larger radius tileR and gives back stops repeated across that range. The Verlauf.Kreis call then keeps the original centre rcx, rcy with the enlarged radius. In SVG's two-point radial model, the gradient position t relates the focal point to a circle whose centre moves linearly from the focus toward the end centre. Enlarging only the radius therefore changes the circle family for every t whenever the focus differs from the centre. The stops then no longer map to the original circles, so even the first tile is distorted.

My fix scales the end centre along the line from focus to centre by tileR / r, to rfx + (rcx - rfx)·tileR/r and likewise for y. The circle at fraction r/tileR of the tiled range is then exactly the original end circle, and each later tile continues the same cone. When the focus equals the centre, the expression reduces to rcx, rcy, so concentric gradients behave as before. The pad path and the fallback stay as they are. A test should use an off-centre focus with repeat and check that colours sampled inside the original circle match the pad rendering.